Buttons currently never get garbage-collected after they leave the screen, because the global language-change event keeps them alive, so memory grows as screens come and go. Buttons with an image also lay out their text against where the image used to be, not where it ends up, so the label is misplaced. Zoom clones of a button carry over no shadow geometry and have no text set. Buttons should be freed once nothing else uses them. Text should line up with the image's final position. Zoom clones should draw shadows and start with empty text.

In the constructor the button subscribes Control_OnChangeLanguage directly to the static ControlUtils.OnChangeLanguage event. That event holds a strong delegate to the instance, so every button ever built stays reachable and never goes away. I'll switch to the new ControlUtils.SubscribeLanguageChange helper, which holds the button only through a weak reference. The lambda I pass must take the control as a parameter and not capture `this`, or the weak reference means nothing. An explicit unsubscribe in a dispose path is the other option, but nothing says buttons are reliably disposed. The weak handler also removes itself the next time it fires and finds its target gone.

In SetImage, SetPosText and AlignTextToImage run before the switch that offsets _image. AlignTextToImage reads the image rect, so the text is placed against the un-offset image. The comment above that code even states this ordering. Moving both calls after the switch makes the text follow the image's real position, and the comment needs rewording to match.

In the zoom clone, _text and _secondaryText are never set, so they probably stay null. The constructor path that sets them to empty strings may not run for ButtonZoomable, which is worth checking. I'll initialise them to "" in the object initializer. _withShadow is copied but _rectsShadow is not, so a clone with shadow has no rects. I'll clone the array with a null-conditional. Tests should check that the clone's text fields are empty and not null, that its shadow rects are a separate copy with equal values, and that a button with no other references can be collected after a language change fires.